The post-OCR English split merger skips every merge when a line begins with a separator piece, such as leading whitespace or punctuation, instead of a word. The merge loops check only even positions, so from then on they look at separators and never at the words. Split words like "hel lo" on such lines stay unmerged. Lines should merge the same way whether or not they start with a separator.

The merge passes (3a for triples, 3b for pairs, and the re-DP run merge) all step through `pieces` from index 0 in steps of 2. They assume tokens sit at even indices and separators at odd ones. That holds only when the piece list starts with a token. If the tokenizer emits a leading separator, the tokens sit at odd indices. Every check like `!pieces[i].IsToken` then fails and the loop `continue`s, so no merge happens on that line. The loops never fail loudly, which is probably why this went unnoticed.

I want one small helper that returns 1 when the first piece exists and is not a token, and 0 otherwise. All three loops can start from it. I could instead step by 1 and let the `IsToken` checks filter, but that changes how the loops walk the list and could open odd overlap paths in the run merge. Another option is to normalize the list by stripping a leading separator, but then it has to be put back when the text is rebuilt. Changing only the start index keeps the alternation the loops rely on. The bounds `i + 4 < pieces.Count` and the others stay correct because they are checked against the shifted `i`. An empty list returns 0 and the loops simply don't run. I should check that merges keep the parity after the list is edited. A merge removes pieces in token-plus-separator pairs, so the parity should hold, but that needs a look.

Tests should cover a line with leading spaces and a split pair, a leading separator with a split triple, a leading separator with a run that re-DP merge should handle, and a control line with no leading separator whose output is unchanged.